Two small spots in BTAutomationT6 carry needless noise. The internal constructor casts its agent to IAgent before forwarding to another constructor. The sequence step bumps idx6 through a throwaway local before comparing. The code should read plainly with behaviour exactly as today.

The internal constructor taking BAAutomation_BLAutomation forwards to another constructor with (IAgent)agent, collection, false. The cast appears to be there only to select the overload taking IAgent. If BAAutomation_BLAutomation implements IAgent and no more specific overload with that shape exists, the plain argument resolves the same way. I still need to confirm no other three-argument constructor would win once the cast is gone. Otherwise I'd get a compile error or, worse, a silent call into a different constructor; a three-argument call cannot bind to this two-parameter constructor. The compiler should flag direct self-chaining, but I'll check the overloads anyway.

In the sequence body, tmp = ++idx6 followed by tmp >= 2 is the same as testing ++idx6 >= 2 directly. idx6 is incremented exactly once either way, so Running after CanBuild, Success with Reset6 after Build still hold. A test should tick the tree and assert Running, then Success, then a fresh start after the reset.